The customer report's logo and QR code pictures are built from images tied to memory streams that are closed right after loading. Rendering, exporting or printing the report can then fail or show broken images. Both pictures should stay valid for as long as the report uses them.

Right now, when logoBytes or qrBytes hold data, I wrap them in a MemoryStream inside a using block and assign Image.FromStream(ms) straight to xrPictureBoxLogo.Image or xrPictureBoxQR.Image. GDI+ needs the source stream to stay open for the whole life of an image made from a stream. Once the using block ends, the stream is disposed while the picture box still holds the image. When the report later draws or saves it, that can throw a generic GDI+ error or come out blank, depending on the format and when the pixels are first read.

One option is to keep the stream alive by dropping its using block, but then nothing owns or closes it. I'd rather decode into a temporary Image inside nested usings and copy it with new Bitmap(tmp). The copy holds its own pixel data, so both the stream and the temporary image can be disposed right away. The Bitmap copy does not keep the original format, which should be fine for drawing in a report. A test should build the report from real PNG bytes and then export it after loading. It should check that both pictures render without an exception.